The medium damage-resistance trait (the "thicker skin" trait) has no effect on damage taken. Agents that have it take the same damage as agents without it, while the small and large resistance traits work. Damage should be divided by 1.5 for agents with the medium trait.

In the victim-modifier block of the damage code, the medium resistance check looks up the trait name "ResistDamageMed". The trait the game grants is probably registered as "ResistDamageMedium", matching the Small/Large naming, so hasTrait never matches and the 1.5 divisor is skipped. I'll correct the string in the check. I'll also fix the stacking comment so it names the same trait. Renaming the trait itself to "Med" would be the other route, but the other traits use full words, so the checked string should follow them. Other places that might still spell it "ResistDamageMed" need a look.

A test should explode something at the player, record the plain damage, then restore health with ChangeHealth. After that it adds "ResistDamageMedium", explodes again, and asserts the new damage equals the plain damage divided by 1.5, truncated to int, with no host errors.